An inactive lesson card is dimmed, but it also silently ignores taps, so users can't open or act on a lesson that isn't currently active. Tapping any card should run its command. Inactive cards should still look dimmed. That lets screens decide for themselves what a tap on an inactive lesson does.

Right now the card's tap gesture runs TappedCommand with TappedCommandParameter only when IsActive is true and CanExecute agrees. An inactive card therefore swallows every tap, even when the bound command would handle it. The header comment documents this: an inactive card "is dimmed and ignores taps". The fix is to drop the IsActive gate so the tap depends only on TappedCommand's CanExecute. IsActive then governs only appearance, meaning the ActionHeader call to action and the dimming. I'm not adding a separate flag to enable taps. Callers that want to block inactive taps can already do that through CanExecute.

I'll update the header comment to match. Bound commands and view models probably assumed they never received inactive taps, so they need a look. A test should check that an inactive card with an executable command runs it with the parameter, and that a null command or false CanExecute does nothing.